The levels the scene builder sets up are nearly all alike: plain moves levels with the parser's defaults, apart from the boss and tutorial levels. Shop-bar tools are drawn at random. So any test of a time level, a short moves level, a collect or board-state goal, a cage, a foxy boss, the colour and number bars or a given set of shop or gate tools first has to rewrite the level's data by hand. The map's levels should instead include one of each kind, with fixed settings. The scene should also hold every object those kinds need when they run, so tests can play them as a user would.

Today LevelsSettings walks the map's levels and gives each one mandatory, facultative and goal settings. It adds the boss's character, power and first-star score where a level has a boss, and marks the levels of the tutorials the code names. Everything else stays at the parser's defaults. The tests work around this. They call a helper that overwrites a level's mode, moves and star score, or pass tool lists into StartLevel, because the scene's shop bar draws its tools at random. That couples each test to the data layout, and it bypasses how a real saved game would reach those levels.

I want each level kind to live at a fixed level number. A long if-chain inside the loop would bury the mapping. So I'll keep a static table, LevelKinds, of level numbers paired with a setter over the three editor setters. The loop applies the matching entry after the existing defaults and boss handling, so a kind's values win. A comment above the table lists each level's kind, so a test author can find "time, 30 s" at level 6 or "five moves, 1000 a star" at level 7 without reading lambdas.

Two shapes recur. The shop bar (levels 21–24, 28, 29) needs OVR_UiInfBooster set and Boosters filled. A gate tool needs magicToolsInGP set, OverrideByMovesPars on, and the four meta bounds at 2 so the tool comes every second element. I'll pull both into small helpers, ShopBarTools and GateTools, rather than repeat the assignments. Levels 30–32 reuse the boss-style fields for a cage, a Mr Been in armour and a foxy boss, each with a first star of 100 so a short play can reach it.

Those levels will only run if the scene holds the objects their views look for. NumberGOsCreator needs its two- and three-digit structs, white and blue. Each struct gets one child per digit place, DigitPH1 upward, the first child being the leading digit. The level's targets need a save-element target with its sprite. The board needs the energy bars: a controller view with both borders, plus a colour bar and a number bar. Each bar has an image, a foam child and a separate white image that fills. The bars and the border for them start inactive, because a level's bar has to bring them alive. The cage prefab needs a BossCage with green, blue and orange caged numes and a bin. The caged numes carry numbers, so I'll move the NumeNumberPlacer setup out of the nume prefab into NumberPlaces and call it from both. FullNumeView stays on the ordinary nume after its places.

There are some edge cases. A level number that appears in LevelKinds and is also a boss or tutorial level would have its earlier values partly overwritten. So I'll pick numbers away from 16 and 26 and check the others against the boss rule. Level 9's board state uses red, which is among its initialColors. Level 34 chooses two colours from four, so tests of it can't assume specific colours. GateTools replaces magicToolsInGP outright instead of appending, which is what a single-tool gate wants.

The tests then drop their overrides. LevelPlayTests boots at level 6 and expects 30 initial seconds, and GetMoves still throws for it. LevelEndTests plays level 7 and expects five moves back after a retry. MagicToolsTests start levels 21–24, 28 and the freeze-side level 29 with no tool arguments, and the tools must still be in the bar. The tests should pin these down, and that the bars start hidden. Booting at a later level is probably a saved-game helper that still needs writing alongside.